Stored data is looked up under the wrong schema GUID. The GUID lookup searches for a static property named guid, but ItBase and its derived types declare guid as a public static readonly field. So no GUID is found, and the lookup falls back to base types or returns Guid.Empty. The lookup should find the field, so each type's storage schema resolves correctly.

The helper walks a type and its base types. For each type it calls GetProperty("guid") with Public, Static and DeclaredOnly, and returns the first non-empty value. ItBase and ItProjectData declare guid as a public static readonly field, with ItProjectData using new to hide the base one. GetProperty never matches a field, so every type in the chain yields Guid.Empty and the walk ends with Guid.Empty. The save/load storage then has no schema to key on.

I'll switch the lookup to GetField with the same binding flags and read the value with GetValue(null). I keep DeclaredOnly, because the walk depends on it: ItProjectData should resolve to its own GUID, while ItGenericObjectData has no guid of its own and should reach ItBase's. I could make the lookup accept both fields and properties, but every declaration uses fields, so I'll stay with fields only. I'll also update the summary to say field. Tests should confirm that ItProjectData gives F4C29204…, ItGenericObjectData gives ItBase's FAE93AA9…, and a type with no guid in its chain gives Guid.Empty.